The comments over the tests in BattleTests begin with planning labels such as "Job 7:", "Job 14:", "Job 16 and 17:" and "Gap 2:". These labels point to a work plan that readers of the test file do not have, so they carry no meaning and will only get more confusing as the plan falls out of date. Each comment should begin straight with the behaviour its test checks. The descriptive text stays the same, so the tests keep explaining themselves and do not depend on any outside list.

Every test I care about in BattleTests has a short comment above the [Fact] that says what it checks: units spawned at their map positions with their teams, grid and pre-placed spawning points running their extensions, the win banner and stats screen, shell and mine damage, a fast low shell hitting the tank before the ground, and an officer's bonus turning into a penalty. Each of these comments starts with a label like "Job 14:" or "Gap 2:" and then gives the real description. The labels come from an outside task list. Nothing in the file explains them, so a future reader has no way to follow them.

The fix is to remove only the label and keep the sentence that follows, capitalising its first word so it still reads as a proper sentence. "Job 14, bonuses:" becomes "Bonuses:", since that word is the only part that says anything about the test. I am not reworking the wording or rewrapping the lines. The descriptions are already correct, and keeping the change small makes it easy to review. I could swap the labels for references to something else, but every other possible reference would go out of date the same way. The test method names already serve as identifiers.

The bodies of the tests, the helpers like Explosive and Banner, and the assertions stay as they are, so behaviour cannot change. Other files in the project probably carry the same kind of labels in their comments. Those still need checking so the cleanup is consistent, but any change there should also touch comments only. I also want to confirm that no tooling depends on these labels, for example a script that maps tests to jobs. Nothing here suggests one exists, but I should search before assuming.

No new test is needed because nothing runs differently. The existing suite should still build and pass unchanged, and that is the only check that matters for a change to comments.